The xnErrors COM wrapper is missing its event wiring. The OnError event handler delegate exists, but nothing lets a .NET caller subscribe to OnError on an xnErrors object. Consumers who want error notifications (number, description, source, help file, help context and last DLL error) have to handle connection points themselves. I want client code to create an xnErrors and attach a handler with the ordinary C# += on OnError, and detach it again. The OnError notification is how the component reports failures to its host.

Right now the namespace has the `__xnErrors_OnErrorEventHandler` delegate and the `_xnErrors` dispatch interface. The `xnErrorsClass` coclass declares `Finalize` as an InternalCall extern with a DispId, but it has no event member. There is an event provider, `__xnErrors_EventProvider`, with `add_OnError`/`remove_OnError` methods. No interface tells the runtime to route event subscription through that provider, so the source interface is unreachable from managed code. This is the usual interop gap: the event interface, the coclass-facing interface and the event member on the class are all absent.

I'll follow the standard interop pattern and not hand-roll Advise/Unadvise in callers. I'll add a `__xnErrors_Event` interface marked with `ComEventInterface`, pointing at the `__xnErrors` source interface and the provider type. Then I'll add a combined `xnErrors` interface that inherits `_xnErrors` and the event interface. It carries the same GUID as `_xnErrors` and a `CoClass` attribute naming `xnErrorsClass`, so `new xnErrors()` works. Finally I'll give `xnErrorsClass` an extern virtual `OnError` event. The runtime then resolves subscription through the provider, and existing code that uses `_xnErrors` directly is unaffected.

Other files must keep pace. The provider has to implement the event interface explicitly by forwarding add/remove to its existing methods. It also needs a `Finalize` that takes the monitor, unadvises every sink helper's cookie and releases the connection point. I'll swallow exceptions there so teardown never throws. A test should create an xnErrors, subscribe a handler, trigger an error and check the arguments arrive. It should then unsubscribe and confirm no further calls.